The QR code auth service asks for its keyed memory cache with the hard-coded string "ApiQrCodeAuthService". The registration in ApiInjectorExtension keeps its own copy of the same string. Both sides should use a single key so that renaming it cannot silently break cache injection.

Right now ApiInjectorExtension holds a private const CacheName with the value "ApiQrCodeAuthService". This is probably the key it uses to register the keyed IApiMemoryCache<string, OAuthAccountMemoryStorage>; I should check that registration before relying on it. ApiQrCodeAuthService resolves that cache through [FromKeyedServices("ApiQrCodeAuthService")] with a literal string. Today the two strings match only by coincidence. If someone edits one and not the other, the keyed lookup fails at runtime instead of at compile time.

The smallest fix is to make CacheName internal rather than private and reference ApiInjectorExtension.CacheName in the attribute. A const works as an attribute argument, and both types live in the same assembly. I prefer this to keeping a second constant on the service, because the registration already owns the key. The value stays the same, so nothing else should change behaviour. A test that resolves IApiQrCodeAuthService from a container built with AddApiQrCodeAuth should pin down that the keyed cache is injected.